Opening an image sequence fails when the chosen file name ends in a long run of digits, such as a timestamp. Building frame paths also breaks for files at a drive root or given without a folder. Both sequence readers should open these files reliably and find the following frames as before. Names with a short trailing number must behave as they do today.

Both sequence readers, the FreeImage server and the one here that follows it, take every trailing digit of the name with "\d+$". The digit count sets the zero padding, and the number probably gets parsed into the int imageSequenceFirstNumber. A name like a fourteen-digit timestamp cannot fit in an int, so opening fails before any frame is found. I will cap the match at nine digits with "\d{1,9}$". Any nine-digit value fits in an int, and adding framesFileNames.Count stays in range for any realistic count. Earlier digits simply become part of the prefix kept in theFileName, and the padding width becomes nine. I prefer this to parsing into a long or catching the error, because both readers keep their current types and behaviour for ordinary names.

Frame paths are built by joining Path.GetDirectoryName, a separator and the name by hand. That gives a doubled separator when the directory already ends in one, as at a drive root. It gives a leading separator, so a root-relative path, when the directory is empty. Path.Combine handles both cases. The change must be made identically in both readers, along with their doc comments. Tests should cover: a long-digit name that opens and splits at the last nine digits, a short padded sequence that still stops at the first gap, and files at a root or given without a folder.